Logging calls pass bare numbers such as 1, 4 and 8 as the severity level, which makes it hard to tell what each call means or to keep levels consistent across the code. Every log call should state its severity by a readable name.

In this file, when a new animation's level is lower than the current one, the code logs that it is queuing it by calling Logger.WriteLog with the literal 4 as its first argument. It then calls AnimationLibraryHandler.AddAnimationToQueue. Related files use 1 for error handlers and 8 for trace-style messages. A reader has to know the logger's internal numbering to understand any of these calls, and a mistyped number would still compile without complaint.

I'll replace the 4 here with Logger.LogLevel_Info. The related code uses Logger.LogLevel_Error for 1 and LogType.TRACE_LOG for 8. The value should stay 4, so the message's filtering and its text are unchanged. It's probably worth confirming that LogLevel_Info really equals 4 and that WriteLog's parameter type accepts it without a cast. Any remaining numeric WriteLog calls elsewhere still need checking. A test should pin down that this queue message is still emitted at info level.